The URM progress reporting uses named arguments that describe one particular field, such as `quantity:`, `maximum:` and `enabled:`. The current-loop reader passes `quantity:` even for averaging time and the negative-flow byte, so it reads as wrong. The argument names should describe the kind of value (whole number, floating number, flag), so each settings reader states clearly what it reports.

The current-loop read path reads the quantity cell, the averaging cell and the packed mode cell. After each read it calls `cursor.Show` with the slot and a named `quantity:` argument. For averaging, that name is misleading. For the negative-flow slot it is more so, because the value passed there is `(packed >> 8) & 0xFF`, a display byte, while the mode is decoded separately by `UrmNegativeFlowModeRules.Mode`. The frequency reader has the same problem with `maximum:` and `enabled:`. I am renaming the `Show` parameters by value kind, probably `whole`, `number` and `flag`. Adding one method per slot would not scale across the current-loop, frequency and pulse slot enums.

Only the argument names change at these call sites. Which cells are read, the byte extraction and the returned `UrmCurrentLoopScale` stay as they are. Other callers of `Show` (frequency, pulse, and probably others) must switch in step, or the build breaks. A test should check that the reported step carries bits 8–15 of cell 28 for the negative-flow slot, e.g. 0x0203 shows 2, and the raw cell values for quantity and averaging.